The Percent property and the slider-size calculation in this control are cluttered with casts and multiply-by-one factors that do nothing. They make the arithmetic harder to read and review. The expressions should be simplified while every result stays exactly the same, matching similar tidying across the other controls.

In the Percent getter, the numerator is already cast to float, so the int difference mMax - mMin in the denominator is promoted anyway. The explicit (float) on it changes nothing. In the setter, casting both mMax and mMin to float is redundant: casting one operand is enough, and the other is converted implicitly before the subtraction. The slider-width getter multiplies r.Width by 1.0f before dividing by 3.0f, and that factor does nothing because the 3.0f literal already keeps the division in floating point. I am dropping only the casts and factors that are provably redundant. I keep the cast that drives the promotion and the truncating (int) in the setter, so the results do not change.

The edge cases stay the same. The Min == Max early return still gives 0. Truncation toward zero before adding Min is unchanged. A test should pin down the values the comments give: Min 0, Max 10 with Percent 0.55 gives Value 5, and Height 21 gives a slider width of 20 / 3.